The two handlers that read the downloaded remote configuration, one for Android and one for Windows, store the parsed JSON in a local variable called `temp`. It is not a scratch value. It is the whole settings object that drives the update prompt, the ad delay and, on Android, the Facebook network toggle. The vague name makes both methods harder to read and review. Please give that object a name that says what it holds, in both handlers, without changing behaviour. The same keys must be read, with the same conversions and the same fallback when the text is not a JSON object.

Both `analyzeAndroid` and `analyzeWindows` print the current `Application.version` and deserialize the incoming text with `Json.Deserialize`. If the result is not a `Dictionary<string, object>`, they fall back to an empty dictionary. They then look up keys in it. If both `newest_version` and `newest_version_lore` are present, they call `checkVersion`. They convert `ad_delay` with `Convert.ToSingle` and pass it to `AdHub.getInstance().setAdDelay`. The Android path also casts `fb_network` to `long` and sets `fbNetwork` to false when the value is below 1. The Windows path goes on to hand the raw text to `bannerOperator.analyzeAds`. All of this reads from one local named `temp`, which hides the fact that it is the parsed remote settings.

I am renaming that local to `settings` in both methods and touching nothing else. The two handlers are near copies of each other. That suggests pulling the shared version and ad-delay handling into one helper. I am leaving that for a separate change: it would move the Android-only `fb_network` branch and the Windows-only banner call around, and it would turn a no-risk readability fix into a restructuring that needs its own review.

The rename has to be complete inside each method. Every `ContainsKey` check and every indexer must use the new name, including the `fb_network` read, or the code will not compile. Because the variable is method-local, nothing outside these two methods depends on the name. The comments about how MiniJSON represents numbers and about the whole-number rule for `fb_network` stay as they are, since they describe values, not the variable. Any other files in this change probably need a separate look; I am not assuming they relate to this rename.

A test here should pin down that behaviour is unchanged. Text carrying all keys should still trigger `checkVersion` and `setAdDelay` with the same values, and on Android should still set `fbNetwork` on the same side of the threshold. Text that is not a JSON object should still end up as an empty dictionary, so none of those calls happen.